Several ribbon buttons do nothing when pressed. The customer-screen toggle on the File page shows no screen, and the print-history and plug-in-manager buttons open nothing. Reprint does nothing on the kitchen-ticket lists, both the ordinary one and Valnonia's. On the Customers page, the buttons that should put the selected order, or the shown customer, onto the receipt are dead, and so is the nordicEtail product-info button for receipts. Each of these should do what its label says, so that staff can use them at the till and do not need workarounds.

The tool-click handler is one large Select Case on the tool key. None of these buttons has a case there: the screen toggle, print history, plug-in manager, the two ticket reprints, and the two customer actions. So their keys fall through to Case Else, which is meant for the users' buttons that AddUsersToRibbon creates. A press probably does nothing useful there. The nordicEtail receipt variant of product info is the easiest one. It should behave exactly like "nordicEtail.ProductInfo", so I add its key to that case and both call ElbeBexProductInfo.

The customer screen is a toggle, so I follow the button's Checked state and not the click alone. When the button is down and no myExternalDisplayForm exists, I build a BongTabReceiptControl docked on the left. Its grids get RowsTable and PayTable, and its header gets ClientName, so the customer sees the live receipt. I put it on a new ExternalDisplayForm owned by MainForm and maximize the form or not, following ExternalScreenMaximizeToolStripMenuItem. When the button is up and the form exists, I clear the field before I call Close. That way anything that runs on closing probably sees the screen already gone and does not try to close it again. I then store the state in the registry as "Active" under ExternalDisplay, so the choice is kept. The edge cases are a second press in the same state, which the Nothing checks make a no-op, and a close that must not leave a stale reference behind.

Print history only needs a HistoryDialog shown modally. LoadPlugins already puts the plug-in manager on a "Plugins" tab of the File page. So I select and activate that tab, and I don't build a second dialog that would have to be kept in step with it.

Reprint is the same for both ticket lists, so one case covers "Bong.Print" and "Valnonia.Print". It picks the active row from either myBongTabUserControl's filter grid or myValnoniaBongTabUserControl's grid, and does nothing when no row is active. Globals.BongPrint wants typed values, and TableNumber, TableState and CreatedDateTime can be DBNull. So I fall back to 0, 0 and the current time instead of letting a cast throw. I pass the reprint flag as True, and the printer is whatever ReceiptPrinterComboBox currently names.

On the Customers page, "Order" has two back ends. With NAV2015 licensed, the number of the selected NAV sales order goes to NavGetSalesOrder. Otherwise the active row of the order grid sets Globals.OrderNumber and VismaGetOrder loads it. For "Purchase" I reuse myVismaCreateOrderGuideDialog_CustomerChanged, so that choosing a customer here has the same effect as choosing one in the order guide and there is no parallel code path. That handler probably depends on myCustomersTable, so I create the table first if it has not been loaded yet. Afterwards the ribbon switches to HomeTab so the cashier lands on the receipt. Other setup goes with this work: the Valnonia table buttons, the Personalkollen timer, and loading the Xenta terminal outside the settings page. None of it touches this handler.

A test should check several things. Pressing the screen button down and up opens exactly one form and then closes it, and writes matching registry values. A reprint from a row with null table fields prints with the defaults. Both reprint buttons do nothing when no row is active, and so does Purchase. Purchase with a customer selected sets the receipt's customer and shows the home tab. The receipt product-info button behaves like the plain one.